The hardware tests wait for the connection's status poll to answer in several different places. Some tests call a helper before their first command, others check the green indicator inline after connecting, and some never wait at all. This is inconsistent and easy to forget, and a forgotten wait lets a test's first command lose its reply. Every test that connects should start only once the link is confirmed, the way a user waits for the indicator to turn green.

Right now, in this test file, a static Settle helper asserts (failing with "no poll") that main.ConnectionChecker.BackColor reaches Color.LightGreen. Jog calls it at the start, and so do the Param121 graph test and the batch-graph test, after OpenGraph and before their first commandTeraTerm. Some other test files repeat the same Until check inline after connecting. The cause is always the same: until the first poll has answered, a command the test sends may not get its reply. So the wait belongs to connecting, not to the individual test.

I am moving the wait into the shared connect step in the harness. Right after the Until on Get<bool>(main, "Connecting"), it will assert that ConnectionChecker goes LightGreen, with a comment saying this is what a user would do. Then Settle has no job left. I can delete it along with its three call sites, and also the inline checks in the other files, including a using System.Drawing that becomes unused. Keeping Settle as an extra guard would only run the same wait twice. The harness assert carries no message, so the "no poll" text goes away. That is acceptable, but it is worth a look.

One thing I have to confirm is that Connected, in this file, goes through that harness connect step. Otherwise the graph tests would lose their wait. The tests will pin this down: Jog's "$O" must still return ".\r", and the Param121 and batch-capture sequences must still get their replies when they run first after connecting.